The main form's code for checking which page is on screen is harder to read than it needs to be. Every comparison of the navigation frame's selected page against the operation and event-monitor pages casts through object, and a comment explains the cast. The checks should read as plain comparisons and behave exactly as they do now. This is part of a wider cleanup that also removes redundant casts and duplicated definitions elsewhere in the project.

Today the form compares navFrame.SelectedPage against navPageOperation and navPageEventMor in three places. One is the disconnect handler that moves the operator off live pages. One is the read-reply branch that routes a frame to UpdateMor or EventMor. The last is workTimer_Tick, which polls TcpMgr.GetState with a different address and count for each page. Each compare casts the selected page to object, and a comment says this forces a reference comparison instead of any overloaded equality. I want plain == so the checks read simply.

The risk is that == now binds to whatever operator the page types define, not to object reference equality. Before relying on it, I need to check that the navigation page type used by SelectedPage and by these fields has no overloaded equality. I think that is probably true, in which case nothing changes. The wording about the cast in the reply-routing comment goes away. The rest of that comment, about replies arriving after a page switch, stays.

The same cleanup covers other files. EventResult's nested StepType enum duplicates the shared StepType, so the event parser casts to the shared one. A redundant body cast and decimal casts in the step editor go too. A test should check that disconnecting while on either live page moves to the empty page or the job manager depending on FolderPath. It should also check that replies and timer polls still go only to the page on screen.